The update-check code carries needless noise. The validation exceptions are wrapped in redundant parentheses, and the error shown in the message box calls ToString with a culture on a string that is already a string. This should read cleanly, with behaviour and message texts left exactly as they are.

Today the update check throws an Exception when url or installedVersion is empty. These checks sit outside the try block, so the caller receives them. Errors raised while the request is created or started are caught, and e.Message is shown in a MessageBox. Each throw wraps its new Exception in parentheses. The message call runs e.Message.ToString(CultureInfo.InvariantCulture), which on a string only returns the same text. Neither form does any work, and the culture argument suggests formatting that does not happen. This is probably a code-analysis warning, and it matches the parenthesis and dead-variable cleanup I am making in the other files.

I will drop the parentheses and pass e.Message directly. I am not rewriting the error handling into ExceptionOccurredEvent, because that would change behaviour, and this is meant to be purely cosmetic. The exception texts, the order of the checks, and the fact that they are thrown outside the try all stay the same. No test should see a difference. The existing checks for an empty url or version, and for a malformed URL, should still pass unchanged.